In NodeIntro, several names do not say what they hold or do. The field `result` is the randomly chosen index into the equipped character's `sprSwinging` array. `FlipAuto` decides, from the target body's horizontal velocity, whether the character should face the other way. `FlipCalculator` does not calculate anything; it toggles the facing and mirrors the target's scale. Readers have to trace the code to learn this. The names should describe intent, with no change in behaviour, in line with the naming cleanup going on across the project.

The behaviour is right, but the names mislead. `result` is set with `Random.Range(0, ...sprSwinging.Length)` and then used only to pick `sprSwinging[result]`, so it is really the order of the swinging sprite. `FlipAuto` runs each update after the target's `up` is aimed at the node. It checks `isFaceRight` against the sign of `targetBody.velocity.x`, so it is an automatic face flip. `FlipCalculator` inverts `isFaceRight` and adjusts `target.transform.localScale`, so it performs the flip rather than working anything out. I'm renaming them to `swingingOrder`, `AutoFlipFace` and `FlipFace`. The other files getting the same kind of rename (typo fixes, index variables with clear names) make a renaming-only approach consistent.

I'm leaving the logic alone: the velocity comparisons, the strict `> 0` and `< 0` checks that leave zero velocity unflipped, and the long nested `CharactersManager` lookups. Restructuring those would mix behaviour risk into what should be a pure rename. All three names are private members of the class. Even so, I should check for string-based references such as `Invoke`, `SendMessage` or animation events that name `FlipAuto` or `FlipCalculator`, because those would break silently. Unity may also have `result` serialized if it is exposed somewhere. It is a plain private int, so probably not, but that is worth confirming.

No new behaviour needs a test. The useful check is that the scene still compiles. The character should still flip to face its swing direction and still get a random swinging sprite within the array bounds, exactly as before.